In the local replica's snapshot-saving code, the timestamp that every new activity entry from a sync is stamped with sits in a local named `value`, which says nothing about what it holds. Readers of the activity-collapsing logic have to trace it back to see it is the sync time. It should carry a name that makes this obvious. Behaviour must not change.

When a new snapshot is compared with the previous one, the code gathers change messages and reads `DateTimeOffset.UtcNow` once into a local. That single instant is then used for every new `Activity`. If there are more than 50 changes they collapse into one summary entry; otherwise there is one entry per change. The new entries go in front of the old activity, and the list is capped with `Take(100)`. The local is called `value`, which is the weakest possible name in a block that also deals with messages, kinds and restorable items. I am renaming it to `now`, which matches what it holds.

This is a rename only and stays inside the block, in the summary branch and in the per-change lambda. The clock is still read once, so all entries from one sync share the same timestamp. Nothing else refers to the local, so no other code changes, and existing behaviour tests should pass without edits.